The FFH habitat-type analysis control still uses the old names for the combo-box dataset and the filter text box API. It refers to the LRT dataset as dsLRT. It calls StdDataTable and AddDataTable with parameter names that the shared libraries have since renamed. It also sets a text-box type that no longer matches the other FFH analysis controls. The control should use the current dataset identifier and the current parameter names for both calls, and show the habitat-type selector as a drop-down list like its sibling controls. That way it compiles and behaves the same as the rest of the FFH analysis screens.

Right now the control refreshes its habitat-type dataset through ComboBoxDatasets.Refresh with eComboDatasetTyp.dsLRT. It checks InCache against the same value, and it clears values with ClearValues when the table is reused. When the txtLRT table is missing or no longer cached, the control builds it by calling StdDataTable with IncludeEmpty, EmptySortOrderValue, AddIn, SQLFilter and TextEmpty. It hands the result to AddDataTable with TextMember, ValueMember and ReturnValues, and sets the text box type to eType.ComboBox. The filter is the "ID_LRT IN (...)" clause built from GetFFHIDsLRTInSQL, and an empty ID list leaves the table unfiltered.

The other FFH analysis controls are all moving to a single identifier, eComboDatasetTyp.FFHLRT, for the habitat-type dataset. The species control moves to FFHArten. Their LRT and species text boxes become eType.DropDownList, apart from FFHLRT_Analysis_4, which takes eType.Normal. This control should follow the same pattern. I change every reference to the dataset enum so that Refresh, InCache, StdDataTable, ValueMember and ClearValues all name FFHLRT. A mismatch there would break the cache check: Refresh would fill one dataset while InCache asked about another, and the table would be rebuilt on every load or never refreshed.

This file passes named arguments, unlike the siblings, which pass positionally. So I can't just swap the enum value. The named arguments to StdDataTable become AddEmptyText, ID_Kategorie, ID_AddIn, RowFilterExtended and EmptyText. The ones to AddDataTable become DisplayMember, ValueMember and VisibleColumns. I could switch to positional arguments like the siblings, but keeping named arguments documents intent better. I map them one-for-one so the values stay the same: True for the empty entry, 0, eAddInType.Unbekannt, the ID_LRT filter and "- Alle LRT-Typen -". I should still check the current signatures to confirm that these names line up with the parameter order the positional callers rely on. In particular, EmptySortOrderValue should really correspond to ID_Kategorie, because the sibling calls pass 0 in that same slot.

The else branch, which resets VisibleColumns and clears values on the existing table, keeps its structure; only its enum changes. IsShowAllIfOnlyOneLeft stays True. CheckCombo is still called with the current ID_LRT after the refresh, so a reload keeps the chosen habitat type. The empty-filter edge case is unchanged. One point needs a look: sibling controls also change the default Mode to eFFHMode.FFHMonitoring. If this control has a Mode member defaulting to an old enum value, it probably needs the same update.

A test should load the control twice. The first load should build the table from the FFHLRT dataset with the "- Alle LRT-Typen -" entry first. The second load should reuse the cached table without rebuilding it, and the previously selected ID_LRT should still be selected. The test should also check that the text box shows as a drop-down list and that an empty ID list from GetFFHIDsLRTInSQL yields all habitat types.